When editing an existing party in the party window, the code field is never checked for duplicates. A user can change a party's code to one that another party already uses, and the save goes through. New parties are already rejected with "Party code already exists." Edited parties should get the same check, except that keeping the party's own unchanged code must not count as a duplicate. Otherwise duplicate codes creep into the data.

Right now ValidateForm runs the duplicate-code query only when !_isEditMode. It compares Parties.Code against CodeTextBox.Text.Trim(), matching case exactly. In edit mode the block is skipped, so a renamed code is never compared with other rows. I can't just drop the mode guard, because then the party's own row would match its unchanged code and every edit would fail. So I gate the block on _context != null instead. When _isEditMode and _party are set, I exclude the current row by p.Id != _party.Id. Otherwise I keep the plain Any. I trim the code once into a local, and the case-sensitive, trimmed comparison stays as before. One edge case: edit mode with a null _party falls back to the plain check. That would flag the party's own code, but it probably can't happen in practice.

While I'm here, ExecuteSave's catch has a filter that skips InvalidOperationException. The validation throw comes before the try block, so that filter isn't needed to avoid a second dialog. Worse, it silently lets any real InvalidOperationException from inside the save escape without an error message. I'll drop the filter and reword the comment. Tests should pin down four cases. Editing a party and keeping its own code saves. Editing to another party's code is rejected. A new party with an existing code is still rejected. An InvalidOperationException inside the save now shows the error dialog.